In the binary-file readers for the KU table and the similar table that follows it, the array of per-record byte offsets for the six phase blocks has the name `shadow`. That name says nothing about what the values are, so the seek logic is hard to follow. Give it a name that states it holds block start offsets within a 100-byte record. Behaviour must not change.

Two places in this reader declare the same six offsets, 4, 20, 36, 52, 68 and 84. The comment beside the second one explains the layout: a 4-byte ID, then six 16-byte blocks of four floats each, 100 bytes per record. For each phase row the code seeks to j * 100 + shadow[i] before reading, so one block's contents can never shift the blocks after it. The array itself is sound. The problem is its name. `shadow` gives no hint of the layout, and the reason for the name is unclear. Anyone reading the seek expression has to go back to the comment to understand it.

I will rename it `block_offsets` in both places and update the two seek expressions that index it. I will not add a shared constant or compute the offsets as 4 + 16 * i. Both would be fair choices, but they go beyond a naming fix, and the literal table matches the layout comments directly. Each `shadow` is a local inside its own method, so the rename cannot clash with anything else. I should still search the rest of the file for other `shadow` arrays in similar readers. No test is needed for new behaviour. At most, reading a known file should give the same table rows as before.